The rank list is wrong. A game's score seems to be recorded on every point scored instead of once per finished game. The stored list also keeps old entries and appends the new score rather than keeping the best results. The rank should show the ten highest game scores, highest first, one entry per game.

Today `AddScore` calls `GameDate.Instance.SetInterScorce(gameScore)` on every increment, and that value probably feeds the rank. The rank writer keeps the first ten stored entries, sorts them ascending, then appends the new score, so up to eleven are saved and the new score is never sorted in. I plan to report the score once, in `OnePlayGameManager`'s game-over path. The rank writer will then add the new score to all old entries, sort ascending, drop the lowest until ten remain, and save without a trailing comma. The comparator never returns 0, so ties order arbitrarily, which is fine for a list of numbers.

That breaks the `SpikeCounts` helper in `OnePlayTests`. It loops until `GetInterScorce()` reaches a target score, which would never happen once `AddScore` stops updating GameDate. So the helper should take a number of points to add. The score builds up across calls on the same held game, so the targets 0, 4, 12 and 35 become the steps 0, 4, 8 and 23, with a comment giving the totals. In `MenuScreenTests`, the rank test should play eleven games of 1 to 11 points on top of the starting 0 and expect exactly the top ten, 11 down to 2, numbered 1 to 10.